When a random talk loaded from an index file holds a line with no ID, typing a new line into the random talk view fails: the sibling's null ID breaks the ordering code. Typed lines should go in beside such a line, after it, keeping the S, A, E order for the rest.

The insertion loop walks the siblings in `this.DataSource.TreeNodes` and stops at the first one whose IID, with 'S' replaced by '0', compares greater than the new node's IID. It calls `Replace` on the sibling's IID directly, so a sibling whose IID is null throws before any comparison happens. Index files can hold such lines. I treat a null sibling ID as an empty string. Empty compares less than any ID, so the loop never stops on that node and the new node lands after it. That is a sensible place for it, and the usual S-before-A-before-E order for named siblings stays as it is. I only guard the sibling's IID. The new node's ID comes from the view's own text box ID, so it is probably never null, but that still needs a look.

A test should build a random talk whose only line has a null IID. It should type into textBoxS1, leave the view, and assert that the child IDs come out as null then "S1". Separately, the quest view's text boxes keep ReadOnly from a quest with split text. PullAllTextData should reset ReadOnly when it blanks each box. A test should cover a split-text quest followed by a plain one.